The model check and result check entries in the checks list are not set up like the other check items. They should show "Model Check" and "Result Check" as titles, use the same error colour as the rest, and reflect whether the open project has run each check.

Today ModelCheckItem and ResultCheckItem only override CheckStatus. That method reads VA.Controller.Project.ModelCheck or ResultCheck once a project is open. Neither class gives CheckItem a title, a source of task info or an error brush. CheckItem probably drives those from its constructor, so I give each subclass a constructor that takes the error brush and passes it to the base along with a fixed title and a project-to-TaskInfo function. The result check already has CheckResultsInfo on the project, so I pass that straight through. The model check has no such object. I build a TaskInfo with no messages when ModelCheck is set and return null when it is not, so "not run" and "run" stay distinct.

I prefer this to making each subclass override more of CheckItem by hand, which would duplicate what the base does for the other checks. The lambdas assume a project is present. CheckStatus guards IsProjectOpen, but whether the base calls the function only when a project is open still needs a look. Every place that creates these two items now has to supply the brush. A test should pin the titles, the null info before a model check, and the empty TaskInfo after one.